The animation system's frame-index step clamps plain integer frame numbers with a fixed-point helper. This probably either fails to compile or runs an integer clamp through fixed-point values for no reason. The start and end frame indices should be computed and clamped as ordinary integers.

Right now the animation update gets a fixed-point `frame` from `FrameTime(data, animation->Time)`. It takes `lastFrame` as `data.Frames.Length - 1`. It then sets `StarFrameIndex` and `EndFrameIndex` through `FPMath.Min`. Both arguments are ints (`frame.AsInt`, `lastFrame`, `StarFrameIndex + 1`). So the call probably resolves to the FP overload through an implicit int-to-FP conversion and returns an FP. That FP is then assigned to what look like integer index fields. Casting the result back with `.AsInt` would work, but it is a pointless round trip. Swapping to `System.Math.Min` keeps the whole clamp in integers, which is simpler and stays deterministic. This only needs `using System;` at the top of the file.

The clamping itself should behave the same. A time past the end gives `StarFrameIndex` equal to `lastFrame`. `EndFrameIndex` is also capped at `lastFrame`, so it never runs past the array. `FrameInterpolation` stays `frame - StarFrameIndex`. A test should pin a mid-animation time, with consecutive indices and a fractional interpolation. It should also pin a time beyond the last frame, where both indices equal `lastFrame`.